SM2 encryption and decryption in this helper don't round-trip. Ciphertext from the encryption routine can't be decrypted back to the original message by the matching decryption routine. The point coordinates come out in the wrong slots. The length field is written as text. Decryption reads the wrong offsets, derives the wrong private scalar from the PEM key, and returns the hash instead of the plaintext. It also never checks the integrity digest. I want encrypt-then-decrypt with a matching key pair to return the original bytes, and a ciphertext whose digest doesn't match to be rejected. The sample harness should also exercise the real outputs.

The ciphertext layout the encryption path builds is a 64-byte X field, a 64-byte Y field, a 32-byte C3 hash, a 4-byte length, and then the C2 body. That is why the total is computed as source length plus 64 + 64 + 32 + 4. Each coordinate is 32 bytes and is placed in the upper half of its 64-byte field, at offset j + 32. Today the loops are crossed. The X field is filled from y and the Y field from x, so any reader that trusts the layout rebuilds a different point. I'll have each loop write its own coordinate. Each loop should also iterate over the coordinate's own length, because ToByteArrayUnsigned can return fewer than 32 bytes, and the bound has to match the array being copied.

In the other encoder, the length slot at offset 64 + 64 + 32 is filled with the UTF-8 text of mLen.ToString(). That is the digits as characters, so anything over four digits overflows the 4-byte slot, and anything shorter can't be parsed back as a number. Using BitConverter.GetBytes(mLen) gives a fixed binary length. Because the slot is sized at 4, this relies on mLen being an int, which I'll confirm. BitConverter uses the machine's byte order, so whatever reads the length back, if anything, has to use the same convention. That still needs a look.

On the decryption side, the private scalar is currently the DER encoding of the whole PKCS#8 PrivateKeyInfo, fed into new BigInteger(1, …). That is not the key at all. The PEM reader yields key parameters. Casting them to ECPrivateKeyParameters and taking D.ToByteArrayUnsigned() gives the actual scalar, which is what Init_dec expects through ks. If the PEM holds something other than an EC private key, the cast throws. I think an exception is a reasonable outcome for a wrong key type.

Reading C1 also ignores the layout. It copies bytes 0–31 and 64–95, which are the zero-padded lower halves of the X and Y fields. It should copy bytes 32–63 and 96–127, matching where the encoder puts the coordinates.

The final step is inverted. The code runs Decrypt over c3, calls Dofinal into inData, and returns c3. The stream step belongs on the C2 body (inData), which is decrypted in place. Dofinal should then produce the 32-byte digest, and that digest should be compared with the stored c3. If they differ, the method returns null rather than unverified bytes. Otherwise it returns inData. I'll use Arrays.ConstantTimeAreEqual for the comparison, since it is the helper already available from BouncyCastle. Callers that assumed a non-null result probably need a look. The 32-byte digest size matches the C3 field width in the layout. How c3 and inData are sliced out of encryptedData is unchanged.

The sample routine also feeds the wrong values. It verifies against dd instead of the signature it means to check, userKey. It decrypts userKey instead of pp, the output of the encryption it just ran. I'll point both at the right values so the harness exercises a real round trip. A test should encrypt a few messages with a matching key pair and check that decryption returns them byte for byte. The messages should include lengths large enough that the old text length would overflow, and points whose coordinates have leading zero bytes. A second test should flip one byte of C2 or C3 and expect null.